The project's root namespace is moving from BralaRio to YxFudao_PC. This designer file for CoursewareItemControl2 still declares and imports BralaRio and builds its controls and images through BralaRio-qualified types and resources, so it no longer matches the rest of the project. It must follow the new namespace so the partial class joins its other half and the project builds as one consistent assembly.

This designer half of CoursewareItemControl2 sits in BralaRio.View, brings in BralaRio.Component and a static import of BralaRio.SynerelApi, and inside InitializeComponent it creates panel_base as a fully qualified BralaRio.Component.RoundedRectangle and sets pic_arrow.Image from global::BralaRio.Properties.Resources.down. The code-behind half of the same class is being moved to YxFudao_PC.View, and its arrow images now come from YxFudao_PC.Properties.Resources. If this file keeps BralaRio.View, the two partial declarations end up in different namespaces and no longer form one class. The code-behind uses pic_arrow and panel_base, which are probably declared in this designer half, so the build would likely break.

I am doing a plain rename of every BralaRio prefix here: the namespace, both usings, the RoundedRectangle type, and the global:: resource path. I am not aliasing the old name. A leftover alias would keep the old name around and would confuse the designer when it regenerates this file. The global:: form still matters, because it stops View from shadowing the resource lookup. Component, Properties, SynerelApi and UtilityHelper are being renamed elsewhere at the same time. I still need to check that the project's root namespace and the embedded resource names now use YxFudao_PC. If they do not, Resources.down will fail at runtime even though the code compiles. A test should pin down that the control builds and that its initial arrow image loads.